When the clipboard format is set to comma-separated, copying a measurement in a locale that uses a decimal comma, such as German, produces output that cannot be parsed. The numbers' decimal commas mix with the comma field separators. For example, "11,999" becomes two fields. Comma-separated clipboard output should always use a decimal point for numbers, whatever the user's culture, so it can be pasted into other tools reliably. Tab-separated and JSON output are not in scope.

In MeasureDistanceUI, the comma-separated branch builds the clipboard string from the text of the first point, the text of the delta between the two points, and TextDistance.text. All of it comes from CrsConverter.GetPointText and the displayed label, joined by commas, and each tab within them is simply replaced with a comma. That text is formatted for display, so it probably follows the current culture. Under de-DE the decimal separator is already a comma. Once the tabs become commas, the values run into each other, and the fixed field count a consumer expects no longer holds.

The producers here hand me strings, not numbers. Rewriting GetPointText or the distance label to take an IFormatProvider would touch display code I don't want to change. So I'll post-process instead. Before turning tabs into commas, I replace NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with "." on each of the three pieces. The order matters: if the tab replacement ran first, I couldn't tell the separators apart. This assumes the label text has no group separators. Values like "11.999" don't suggest any, but unit-formatted text such as feet-and-inches probably needs a look. BasePlaneController has the same problem, but there I do have the raw floats, so ToString(CultureInfo.InvariantCulture) is the cleaner fix for it. Only the comma-separated branch changes. Tab-separated output stays culture-formatted, which is acceptable because commas don't conflict with tabs.

The tests should set CultureInfo.CurrentCulture to de-DE and copy in comma format again. For the measurement, the expected result is exactly the invariant string "11.999,0.001,6.000,0.000,0.444,0.296,0.534". For the plane, it is "0.8333333,0,0,1". Each test should then reset the culture to invariant so later assertions aren't affected.